On GunControlForm, the field that holds the tool-string control is named `armPanel`. It is a `ToolStringControl`, and the designer already gives it the name "controlToolString". The mismatch is confusing. Anyone reading the arm-state logic can take it for a panel that only deals with arming, when it actually shows and updates the whole tool string. I want the field named after what it is, everywhere the form refers to it, with no change in behaviour. Comments that call it the "arm panel" should read accordingly.

Today GunControlForm keeps its `ToolStringControl` in a field called `armPanel`. The form uses it for several unrelated jobs. It sets `IsERTChecked` and `IsRihMode` to true when the form opens. It clears `PowerOn` in ResetAllTools and sets it back to true while `armInProgress` holds. It calls `UpdateNode` from SetToolState and `RebuildTree` after a switch check. The designer names the control "controlToolString" and applies resources under that key. Only the field name and the open-time comment suggest an arm panel, and they point readers toward the arming code when they look for tree updates.

I'm renaming the field to `toolStringControl`, after its type, rather than inventing a different descriptive name. That keeps it aligned with the designer's "controlToolString". The rename is purely mechanical. It covers the declaration and every use in this file. It also covers the designer file, where the control is constructed, given its resource key, `Name`, `TabStop` and initial false ERT/RIH values, hooked to `NodeContextMenuOpening`, and added to `Controls`. The other partial file that clears `PowerOn` in its state switch needs the same change. Any further partial-class files that touch the field probably need it too, and the compiler will flag the ones I miss.

The designer's `Name` string and resource key stay as "controlToolString", so saved layouts and localized resources are untouched. I'll reword the open-time comment from "arm panel" to "tool string". No test needs new assertions. The build succeeding, and the form opening with ERT and RIH on as before, is enough to confirm nothing moved.